The bulk order-closing form (frm지시오더일괄종료) still reads and sets its room combo through the old loose helpers get_SelectedValue and set_SelectedValue, and calls ComboSet_Doctor without qualification. Other screens already use the shared combo accessor and the qualified common module. Bring this form in line with them so it builds against the shared common library, with its behaviour unchanged.

At load the form fills cmbJinchal with the rooms for today's date by calling ComboSet_Doctor. For users whose Bu is "06", it preselects their own room through set_SelectedValue, and the combo stays enabled only when nothing is selected. The search then reads the room with get_SelectedValue, passes it through Convert.ToString and MySqlHelper.EscapeString, and pastes it into the SQL text. The other PT and dialysis screens already go through csCombo.SelectedValue(combo, column) and modCommon. To keep the project consistent and free of the old global helpers, I want this form to use the same accessor: the indexed csCombo.SelectedValue property for both the get and the set, and modCommon.ComboSet_Doctor called explicitly.

I am not changing the logic around these calls. The room list is still loaded only once. The enable check still depends on SelectedIndex being -1 after the assignment. The value is still escaped before it goes into the SQL. One thing needs a look: that csCombo's setter leaves SelectedIndex at -1 when the room is not in the list, the same way set_SelectedValue did, and that its getter handles an empty selection so Convert.ToString gets the same input as before. A test should cover a group-06 user whose room is present (the combo is locked) and one whose room is absent (the combo stays editable), and it should check that the search filter is unchanged.